The YearBefore enum has dozens of alias names for the same past-year values, such as Previous, LastYear, Year1 and OneYear. Callers name the previous year in different ways. I want one canonical name per value so the code reads the same everywhere and the enum is easier to maintain.

In this file, two places that build the previous-year condition set condition.YearBefore to YearBefore.Previous. That name is only an alias of Before1Year, so the value does not change. Other components reach the same value through PrevYear, PreviousYear, LastYear, Year1 or OneYear, and the enum also carries aliases like Zero and This for Current. I am collapsing the enum to Before1Year through Before4Year, Current and None. Once the aliases are gone, every caller has to use the canonical member, including this file, or the build breaks.

The underlying numbers stay the same, so stored values and comparisons are unaffected. Some text probably came from alias names, since the constraint error message for past terms comes from Tool.GetEnumFieldText. I am keeping the old text through EnumFieldText attributes: One, Year2_Before, Year3, Four and This. A test should pin down that GetEnumFieldText still returns those strings. The remaining alias uses in the project, including the test that uses YearBefore.One, still need to be found and updated.